When a thief is deactivated partway through a lane change and later reactivated for a new robbery, it carries the stale lane-change state into the new run. It can then drift away from its pedestrian's lane. A reused thief should start each robbery cleanly, in its target's lane. Separately, the falling-back movement uses the wrong time step for code that runs every frame.

In Activate, the thief resets isAlive, isRunning and stealedYet, but it never clears changingLine. If the thief is pooled and deactivated while dodging an obstacle, for example a parked car in its lane, the flag survives. The next activation probably resumes or completes the old lane change instead of staying in the lane that SetPositionAndScale(Lane) just placed it in. The fix is to reset changingLine alongside the other flags, in the same chained assignment. That keeps activation as the single place where per-run state is cleared.

The falling-curve branch adds Time.fixedDeltaTime * chaseSpeed * percent to the position. If this branch runs in Update, the distance per frame ignores the real frame time, so I switch it to Time.deltaTime.

A test should activate the thief next to a parked car and let it start dodging, then deactivate both. After reactivating the thief with the same pedestrian and waiting, the thief should still be in the pedestrian's lane.